Login, registration and password change fail, or store the wrong value, when a password contains characters like `&`, `+` or `#`. A password such as `p&w+1#2` gets cut off or changed, so a user can register and then never log in. Invite codes and new passwords have the same problem. The user name, password, new password and invite code should reach the server exactly as typed. The password should also stay out of the request URL, so it no longer shows up in logs or in anything that records requested addresses.

Today `Login`, `Enroll` and `ResetPassword` each build a query string by gluing `&UserName=`, `&Password=` and similar pieces onto the API URL, then fetch it through `OnGet`. Nothing is escaped. A `&` in the password starts a new parameter, a `+` is read as a space, and a `#` ends the URL at a fragment. That is why a value like `p&w+1#2` arrives mangled. The password is also part of the URL itself, so it lands wherever request URLs are recorded. In `Enroll` the `Debug.Log` call even rebuilds most of that string.

I could wrap each value in an escaping call and keep using GET. That fixes the characters, but the password would still sit in the URL. Instead I'll put the user-entered fields into a `WWWForm` and send them with `OnPost`. The form escapes each field, and the values go in the body. `Device_ID`, `AppID` and the `do`/`event` routing stay in the query string, so the server's dispatch on those parameters doesn't change. `Enroll` can then just log `url`, which no longer holds the password. `OnPost` needs a look to confirm it takes a form in that argument order and hands the result to `execute` the same way `OnGet` does.

Other places have to change too. The server endpoints, and the test's fake `GameServer`, probably read these fields from GET parameters now and must accept them from the POST body. The new password in `ResetPassword` and the invite code in `Enroll` move to the body along with the rest. Whatever saves `PlayerPrefsManager.Password` after a successful change should store the raw typed value, not an escaped one.

The tests should register with `p&w+1#2` and check that the stored password matches it exactly. They should log in with that same password, and change a password to something like `new#456`, checking both the server copy and `PlayerPrefsManager.Password`. They should also assert that no requested URL contains `Password` after register or login. That pins down both the escaping and keeping the password out of the URL.